Every GUID encoder and decoder calls Utils.EncodeGuid and Utils.DecodeGuid with a bare integer scope: 2 for base voltage, 3, 7, 8, 9 and 10 elsewhere. A reader cannot tell which entity a number means, and nothing stops two entity types from picking the same scope by mistake. Each scope should be named.

Today the base-voltage helper passes the literal 2 as the scope argument to both Utils.EncodeGuid and Utils.DecodeGuid. Sibling helpers do the same with 3, 7, 8, 9 and 10, and the connectivity-node and terminal IsGeneralScheme checks compare against a bare 65535. Because these numbers are spread across files, nothing shows which value belongs to which entity, and a collision would only appear when decoding the wrong GUID. I am replacing them with named members of a GuidScope enumeration: BaseVoltage, Substation, Equipment, Terminal, TransformerEnd and ConnectivityNode. I am also replacing 65535 with a shared constant, AppConsts.GeneralSchemeId.

Each member must keep its current numeric value, or GUIDs that were already issued will no longer decode. So BaseVoltage has to stay 2, and a test should pin this down by round-tripping voltage and flags and checking that a GUID with a different scope does not decode here. The Utils signatures probably need to take GuidScope, or cast it, and any other callers still need a check. While I am in this area, I am also renaming danePorts to donePorts in FindVoltageCore.